The game project does not build: several call sites no longer match the methods they call. This blocks the new headless test harness, which starts the game and drives it frame by frame. Make these calls compile while keeping the same runtime behaviour.

This code switches on PrevGameMode to return to the previous screen. For SELECT_SEIRYOKU and SLG it calls CL16G.SLG_Main_Ref.MoveToSLG with only the mode. The same problem appears elsewhere in the project: MoveToOpening, UMark.Draw and other calls pass fewer arguments than their methods now seem to require. So MoveToSLG probably takes more parameters, without defaults, and the one-argument form no longer compiles. I could reintroduce optional parameters on MoveToSLG. That would hide the mismatch at every caller and diverge from how the other call sites are being fixed. Instead I pass the arguments explicitly at each call: -1, false, false.

Before settling on these values, I need to confirm what each parameter of MoveToSLG controls. I want -1 to mean "no specific target" and both flags to be off, so the return path behaves as it did before. Both branches should pass identical extra values and differ only in the mode. A test through the harness should return to each previous mode and check that the SLG task lands in the expected state. Ideally it also checks that no unintended side behaviour is triggered by those flags.